In the lobby command parser, the local variable holding the "can host" field is named candHost, a misspelling that reads like an unrelated word and makes the parsing block harder to scan next to names like connectTo and address. It should be renamed to match the CanHost property it feeds. Parsing and the resulting LobbyMember values must stay exactly as they are.

The parsing loop reads each field of a member from the commands array by offset. The slot at i * oneLength + 12 + 2 + 0 goes into a local called candHost. That local is later compared with "true" to set CanHost on the new LobbyMember. The extra "d" is the only problem. It makes the name look like "candidate host" or a typo, when every other local in this block mirrors its property name. Fixing it is purely a readability cleanup, in line with the similar local-variable renames going on elsewhere, such as foo, clg and e1/e2.

I'll rename the local to canHost at its declaration and at its single use inside the LobbyMember initializer. The offset stays untouched, and so does the exact comparison with "true". That means the flag is still true only for that exact word. The variable is local, so nothing outside this method is affected. A parsing test that feeds "true" and some other value in that slot and checks CanHost should pass both before and after the rename.